A test fixture that sets up a gig with an application creates its spot with spot type "10". That is probably not a valid spot type, so the fixture may build bad data or be rejected. It should create a spot with a real, accepted type so the tests that depend on it are reliable.

This helper builds the test data. It logs in as an owner, creates a comedy club and a gig, then calls spot/create/{uid} with "spotType" set to "10". After that it takes the last spot for the gig from Service.Store and attaches an Application to it. If the server validates spot types and "10" is outside the valid range, it will probably refuse the request or store an unusable spot. Then store.Spots.Last(s => s.GigId == gig) either throws or picks up a spot the application logic would never produce. I still need to check the spot type definitions to confirm which values are valid.

The smallest fix is to pass a valid code. "3" is the value I plan to use, once I confirm it is valid. I considered changing the server to accept "10", but the fixture should follow the real contract rather than bend the API around it. Nothing else in this helper needs to change. The tests that use it should pass with a real spot in place, and any test that checks the spot's type should now get the valid type.